The factor code still calls the rounding helpers under `GEOwert.KlassenUndFunktionen.AusgabeRundungProzentExtension`. That helper class now lives directly in the `GEOwert` namespace, so these calls no longer resolve. Update them so the project builds again, and make sure the Sachwertfaktor and Liegenschaftszins values are still rounded exactly as before.

Right now `GetSachwertFaktor` takes the unrounded factor from `_getSachwertFaktorUngerundet` and passes it to `RundungSachwertfaktor`. It reaches that method through the full path `GEOwert.KlassenUndFunktionen.AusgabeRundungProzentExtension`. As part of the namespace cleanup, several files now declare `GEOwert.KlassenUndFunktionen` where they used to say `ValmeLix.KlassenUndFunktionen`. `AusgabeRundungProzentExtension` is probably meant to sit directly in `GEOwert` now, so the old path fails to compile. The `Zins` setter in the related factor class has the same problem with `RundungLiegenschaftszins`.

I could add a `using` or an alias. I'd rather keep the fully qualified call style the file already uses and just shorten the path to `GEOwert.AusgabeRundungProzentExtension`. This changes only where the method is found, not how it rounds. I still need to check that the class really declares `namespace GEOwert`, and search for other callers that use the old path. A test should confirm that `GetSachwertFaktor` and the `Zins` setter return the same rounded values they did before the move.